When a tank or plane takes a second hit in the same frame that its health reaches zero, the army bookkeeping goes wrong: the unit seems to be treated as lost more than once. A unit should be lost exactly once, however many hits land in its dying frame.

In both VehiclesController and PlanesController, Damage subtracts from Health, updates the ProgressBar_Army bar, and then runs its death handling whenever Health is zero or below. Nothing checks whether the unit was already dead. The object probably lingers until the end of the frame, so a second "Damage" message still gets through. It lowers Health again, pushes more damage into the bar, and runs the death branch a second time, which probably reports the loss to the army manager again. I'll add an early return at the top of Damage in both controllers when Health is already at or below zero. A dying unit then ignores further hits, and the bar and the loss report each happen once. I prefer this to de-duplicating on the manager side, because the controller is the one that knows the unit has already died.

The test should start a battle, place one Tank_1 and one Plane_1, and run a frame. Then it sends "Damage" 10 twice to each unit and runs another frame. It checks that the army list at index 0 holds exactly 2 and the list at index 2 holds 0. That covers both unit types. I still need to confirm that a single 10-damage hit is enough to kill each of them, and what each army index stands for.